The capture-setup method that builds the per-stream lists and per-channel arrays before calling startSniffer uses local names with unclear numeric suffixes: macAdd_0, smplRate_0, arrScaleFactor_1 and arrChannelOffSetInfo_1. The suffixes suggest there are other numbered versions of these variables, but none exist, so readers have to stop and check. I want these locals renamed to plain, descriptive names, with the nearby comments updated to match, so the method reads clearly. Behaviour must stay exactly the same for both live capture and file replay.

The method declares several local collections whose names carry numeric suffixes. macAdd_0 and smplRate_0 are lists that run parallel to SVID, each getting one entry per stream, added only when a new svID_MAC key enters uniqueID. arrScaleFactor_1 and arrChannelOffSetInfo_1 are 72-slot string arrays filled with "0". Each one is indexed by getDisplayVal(series.DisplayName) - 1 plus a per-stream offset of 24 times the stream's position in arrSV. All four are later passed to startSniffer, once for live capture and once for the replay branch. macAdd_0 is also checked together with SVID when deciding which trigger settings to keep.

The suffixes are the problem. In this method there is no macAdd_1 or arrScaleFactor_0, so the _0 and _1 suggest a pairing or an indexing scheme that does not exist. Someone maintaining the stream-offset logic could reasonably go looking for the other half. What each variable holds is unclear from its name alone, and nothing else about the code is wrong.

My plan is a plain rename. macAdd_0 becomes macAdd. smplRate_0 becomes smplRates, since it holds one sample rate per stream. arrScaleFactor_1 and arrChannelOffSetInfo_1 lose their suffix. I thought about going further, for example putting the three parallel lists into one per-stream record, since StreamChannel already gathers SVID and MAC for each stream. That would change what startSniffer receives, though, and it takes these as separate lists. So it is a larger change that needs its own look. For now I keep the types, the initialisers, the order of operations and every argument position exactly as they are.

Every reference needs updating. That means the declarations, the two array writes inside the series loop, the two Add calls in the unique-stream block, the Contains check in the trigger filter, and both startSniffer calls. The comment beside the unique-stream block names "macAdd_0 and smplRate_0" directly, so it has to change as well, or it will point at names that no longer exist. Because these are method locals, nothing outside the method can refer to them. I should still check that the new names do not clash with a field or another local in the same scope. macAdd in particular is short and generic. If a field had that name, the local would quietly hide it and the compiler would not complain.

Edge cases matter only in that nothing should move. The arrays stay 72 long. The offset arithmetic stays the same. The lists still grow only on the first sighting of each svID_MAC key, which keeps them parallel with SVID and uniqueID. The trigger filter still requires both svID and MAC to be present. The capture call and the replay call still pass the same lists in the same positions, with ToList() on the arrays.

A test should pin down behaviour, not names. Given a set of charted series covering two streams with known display names, scale factors and offsets, the arrays passed to startSniffer should have the same contents and indices as before. The MAC, SVID and sample-rate lists should have the same lengths and order. Only triggers whose svID and MAC both match should be kept. Capturing the startSniffer arguments before and after the rename and checking they are equal would be enough. A clean build confirms that no stale reference remains.